The XSLT-derived transform code for MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX declares local copies of the output writer (and in places the runtime) right before writing attribute or element text, then writes through those copies. The copies only rename `output`, and in this file a comment has to explain that. Readers have to check each one to confirm that output ordering is unchanged. I want these redundant handles gone across the transform files so every write visibly goes through the single writer and runtime, with the generated XML exactly the same.

In the participant-writing method, `output` is set once from `runtime.Output`. Before each of four attribute values it is copied into a new local: `output1` for realmCode's code, `output2` for realmCode's displayName, `output3` for code's code, and `output4` for code's displayName. Each value is then written with `WriteStringUnchecked` through that copy. A comment near the top admits that output1 to output4 are just other names for the same writer. Everything else in the method, including starting and ending each attribute, already calls `output` directly. So the copies add nothing except a question the reader has to settle each time: is this a different writer?

The cause is plain. `XmlQueryOutput` is a reference type, and each copy is taken from `output` and never reassigned. Writing through `output1` and writing through `output` therefore reach the same object, in the same order. Between taking each copy and using it, the code only runs the `_forN` iterator lookups, which compute `string2` through `string5`. None of that writes output or touches the writer variable. So nothing could make the copy and the original differ.

The fix is to delete the four declarations, call `output.WriteStringUnchecked` directly with the same string, and drop the comment that explains the aliases. The code itself suggests another option: keep the aliases and document each one, as the comment already does once. That keeps the noise and makes every new attribute repeat the pattern. I also considered moving the value computation ahead of `WriteStartAttributeUnchecked` so that a fresh name looks less necessary. But that reorders code for no behavioural gain, and it makes the change harder to check. A straight substitution is the smallest change that can be proven equivalent.

A few edge cases need to stay as they are. When realmCode is written, the code attribute value is known to be non-empty. The displayName and the code element's attributes may still be written empty when the leaf is missing. The `WriteStartElement` call for the code element (the checked version, because the previous element may or may not be closed) stays untouched. I must not accidentally switch any checked call to unchecked, or the reverse, while editing nearby. The lookup order also matters: each attribute runs its own search, so displayName can come from a different fourth-level element than code. Removing the alias must not merge or reorder those searches.

The same pattern appears in the sibling transform files. In one, `attributeOutput` and `attributeRuntime` wrap a `TextRtfConstruction` call. In another, `output1`/`runtime1` and `output2` are used, together with a comment justifying them. In a third, `houseNumberOutput`, `streetNameOutput`, `postalCodeOutput`, `cityOutput` and `countyOutput` are used. I will treat each the same way, replacing them with `output` and `runtime`, and remove the comments that exist only to explain the aliases. Other files probably contain the same idiom and still need a look.

For tests, the output should be compared byte for byte, before and after, for several representative inputs. These should include one where the region code is absent, so realmCode is skipped. They should also include one where the code and displayName leaves sit in different fourth-level elements, and one where optional leaves are missing, so empty attributes are written. The tests should pin the attribute order and the fixed codeSystem strings "2.16.840.1.113883.2.9.2.90.4.99.11" and "2.16.840.1.113883.2.9.2.90.4.99.09". They should also check that the code element comes out with attributes only and no children.